Reading a whole item over all timesteps from a large EPANET result file fails or misbehaves. With, say, 100000 elements and 10000 steps, the buffer size in bytes no longer fits in a 32-bit int. Separately, reading one timestep with a bad step index silently returns whatever is in the buffer. Large reads should work correctly, and a failing single-step read should raise an error.

In the all-steps read, the buffer size passed to Marshal.AllocHGlobal is count * nSteps * sizeOfSingle, all computed in int. With 100000 elements and 10000 steps at 4 bytes each, that overflows, so the allocation gets a wrong or negative size. I'll do the byte arithmetic in long by casting count first, and pass it through the IntPtr overload of AllocHGlobal. The managed array can't exceed int elements anyway, so I'll wrap its length in checked(count * nSteps). That way an element count beyond int throws OverflowException instead of wrapping silently. Marshal.Copy still takes count * nSteps unchecked, but it only runs after the checked array creation has succeeded, so the value is valid there. Note that getItemValues' return value still goes unchecked; that path is out of scope here.

In the single-step read, getItemTimeStepValues' return code is discarded. I'll pass it to CheckReturnCode, casting it to int since the native signature probably returns some other integral type, and that needs a look. Tests should cover a product that overflows int in bytes but fits in elements, a product too big for the array that raises OverflowException, and an out-of-range step index that throws.